The FSM states that pull pending life events still refer to the error enum as a nested type of the LifeEvents manager and compare against a "NoError" member. The result type of event extraction has moved to the LifeEvents namespace with an "Available" success value. These states must be brought in line so the project compiles and success is detected correctly again.

This state loops over allowedExtractors and calls ExtractEventFrom for each one, adding events.Length to count when the result equals LifeEventsManager.LifeEventsError.NoError. If that leaves count at zero or below, it falls back to ExtractEventWithTags using allowedExtractorTags. Both result variables are declared with the nested enum type, which no longer fits what the extraction methods return. The manager-side callers elsewhere still compare against GigaResult.Success. So I only need to retype the two locals as LifeEvents.LifeEventsError and compare against Available, leaving the loop and the tag fallback logic as they are.

I keep the fully qualified LifeEvents prefix, as the sibling FSM states do, rather than adding a using directive. A success-only check matters because events is read only on success, so any non-Available result still skips it. Other FSM states get the same edit, and I should search for any remaining NoError or nested-enum references. A test should confirm that the tag fallback runs only when the normal extractors produce nothing.